Under Mono, the algorithm simulation forms can fail when the learner is still editing a grid cell and then clicks generate/regenerate or reset. Mono's DataGridView refuses to clear columns during an active cell edit. Regenerating or resetting should work regardless of editing state.

In the matrix form, the generate path rebuilds dataGridViewMatrtix by calling Columns.Clear() and adding fresh columns. The reset path resets isGetMatrix, isRunning and isStepOver, then clears the columns and rows of dataGridViewMatrtix and the columns of dataGridViewM. Under Mono, clearing columns while a cell is in edit mode is not allowed. That is likely here because the size cells in the input grid are editable, and only the "×" columns are read-only. So a learner typing a size who presses a button triggers the failure. I plan to call CancelEdit() on dataGridViewMatrtix right before each Columns.Clear(). Discarding the half-typed value is fine because the grid is about to be rebuilt or emptied anyway. Committing the edit with EndEdit could run validation on garbage input, which is why I prefer cancelling.

The same pattern exists in the other simulation forms: dataGridView, and dataGridViewContainer in two forms. Those need the same guard in both their generate and reset paths. In the container forms the generate path should also start from an empty table by clearing columns. I leave dataGridViewM alone, since learners probably don't edit it. A test should start editing a size cell, then press generate or reset, and check that no exception occurs and the grid is rebuilt or empty.